Host grids never reach the exchange model on export. The grid object can already turn an exchange grid into host grids on import, but it cannot go the other way. When the grid export setting is on, the grids of the document should leave as a single exchange grid, with each line sorted into the x or y direction and sized in metres. Without this, round trips lose the grid layout.

Today the grid object has an import path. It creates a host grid for each line that can be one, in line order, keeps each with the exchange grid's id, and returns the first. It can read a collection of lines held in _lines. The exporter now passes it the document's grid references when ExportGrids is set, and it passes them all together rather than one element at a time. I want one exchange grid per document, not one per host grid, so SetFromRevit should add a single line per call and GetGTCObject should build the grid once from everything gathered. SetFromRevit returns false when the reference is not a Grid or has no curve. It names the line after the grid and converts both end points from feet to metres.

To classify the lines, I compare the absolute y and x extents of each line. A line that runs at least as far along y as along x stands at an x position and becomes an x line. A line that runs purely diagonally therefore counts as x, and that tie rule deserves a test. Arcs only contribute their end points, which is probably acceptable. With no lines, or with no model, GetGTCObject returns null and adds nothing. Tests should check that the x/y split is right, that coordinates come out in metres, and that exactly one object is added to the model.